Several scripts carry redundant casts around `Instantiate` calls and `transform.position.y`. They add noise and trigger "redundant cast" warnings in the IDE. I want these spawning and camera code paths cleaned up so they read plainly, with no change in how obstacles, skin items or the camera behave.

In `RoadItem`, both obstacle-spawning paths call `GameObject.Instantiate(...)` and then apply `as GameObject` to the result. One path uses a single `obstacle` and the other loops over `pre_prefab[i]`. If the argument is already typed as `GameObject`, the generic `Instantiate<T>` overload returns a `GameObject` directly, and the `as` does nothing. I'll drop the cast in both spots. The `obstacleObj != null` check and the add to `obstacle_lst` stay as they are. This only holds if `obstacle` and the `pre_prefab` elements are declared as `GameObject` and not as plain `Object`. If they are plain `Object`, removing the cast breaks compilation, so I still need to check those declarations.

The same cleanup applies in `SkinPanel` to `clothItemObj` and `ropeItemObj`, with the same check on their declared types. In `CameraController`, `transform.position.y` is already a float, so the `(float)` casts go too. No behaviour should change. The real test is a clean build, plus a quick play-through to confirm obstacles and skin items still spawn and the camera still follows.